The swipe gameplay turns the cube by the gesture's total swipe vector from touch start, not by how far the finger moved in the current frame. A long drag therefore overshoots. The cube should rotate incrementally, following the per-frame delta, so the motion tracks the finger.

The EP04 scene helper wires the Swipe object's On_Swipe event to its "Swipe" method with ET.ParameterKind.SwipeVector. That vector is probably measured from the touch-down point, so every move event resends the accumulated swipe. deltaSwipe ends up holding the full distance rather than the frame's movement. The fix is to pass ET.ParameterKind.Delta so the handler gets only the movement since the last event. I'm not changing the handler to subtract the previous value itself: that would need state reset on touch start and end, and the event system already gives a delta.

The same binding exists in an MG test helper setup, so it must switch to Delta too. MG.Swipe currently emits points that hold x at dx and step along y from 7. It should step along x so each frame moves by dx. The HelperTests swipe test should drive several moves and assert that deltaSwipe equals one frame's 40 px, and that it falls back to 0 on the next idle step.